The `TalroraNetCommand` members that name server requests follow no single naming rule. Across call sites we have `PushObject`, `Push_Object`, `PAYMENTGACHA`, `Serial130`, `req_get_apple_shop_list` and more. Some requests even have two names, such as `LvupTown` and `LEVELUPTOWN`. Callers should use one consistent set of names that match the request classes. That keeps requests easy to find and lets each request have a single, clear name.

In the storage-box code, both `StoreBoxStockYes` and `StoreBoxStockEX` build a `ReqPushObject` by passing `TalroraNetCommand.PushObject` to `TalroraNetCommandExtension.ToRequest`. Elsewhere the warehouse builds the same request from `Push_Object`. That suggests the enum holds parallel names for one request, or that it is being renamed to a single request-style spelling. I am settling on upper-case names with a `REQ_` prefix, such as `REQ_PUSH_OBJECT`, because they mirror the request class names (`ReqPushObject`) and leave no question about which request a call site means. The other option is to keep the older PascalCase names and add aliases, but that keeps the duplicates alive.

Only the enum member changes in this file. The cast to `ReqPushObject` and the field assignments (`item_template_id`, `item_index_x_y`, `time`) stay as they are. Every other caller has to switch in the same change, or the build breaks: the warehouse, building, flower, login stamp, gacha, banner, market, character and loading code. Some old names collapse into one, for example `Serial130` and `Market_IFrameReward` both become `REQ_ADD_REWARD_CHECK_COUNT`. I still need to check that each new name maps to the same request class and command ID as before. A test should confirm that `ToRequest(REQ_PUSH_OBJECT)` still returns a `ReqPushObject`.